The avatar animation names are being reorganised, and the override group now begins at Aim instead of RepairTool. PlayAnimation and PlayOverrideAnimation still split at the old boundary. As a result, the new override names (Aim, Repair) can be misrouted: played as base animations or silently ignored. Both methods should agree on the new boundary.

Today PlayAnimation only creates and starts AvatarAnimationParams when the name is below AvatarAnimationName.RepairTool. PlayOverrideAnimation does its work only when the name is at or above RepairTool. This split depends on enum order. The game code is moving to names like Run, StrafeLeft, Faint, Aim and Repair. It now calls PlayOverrideAnimation and BlendOutAnimation with Aim and Repair, so the first override name is Aim. If I keep RepairTool as the boundary, an override name that now falls below it would either be ignored by PlayOverrideAnimation or start as a full-body animation through PlayAnimation.

The fix is to move both comparisons, and their comments, to AvatarAnimationName.Aim. I could mark overrides with an attribute or a lookup set, but the strict less-than and greater-or-equal pair is simple and already guarantees that every name goes down exactly one path. That only holds if the enum keeps Aim as the first override value and puts every override after it, so I need to check that ordering. A test should confirm that the name just before Aim plays through PlayAnimation, and that Aim and Repair play only as overrides.